Entering a game room currently leads to an empty scene: InGameRoom contains only the shared camera and a bare UI root, so neither Play nor Custom mode has a playfield, game managers or in-game UI. The room should be fully populated: the board with its grid, ball start, throw point, fever lamps, wall and effects, plus the complete in-game UI (editing palette, save/load panels, score labels, pause menu and clear/fail results). Separately, the persistent pool object should be linked to its own bead data, so the bead count the lobby shows comes from that data.

Right now the InGameRoom scene is registered as the shared Camera prefix concatenated with InGameRoom, and InGameRoom is simply UIRoot. Parsing it yields a camera and an empty UI root, nothing else. GameManager, PlayManager, CreateTile, UIManager and the rest never exist in that scene. Any code that reaches for their singletons or scene paths after a room is entered has nothing to find, so the room cannot be played or edited.

The fix is to describe the whole room in the InGameRoom string. One part is the world: a tagged Main Camera at 4.9,8. Under BaseGameObject sit Manager (GameManager plus PlayManager), BallStart, Editor with CreateTile and ThrowPoint, FeverLamps and Wall. EffectMnager sits beside it. The other part is a UI Root on layer 5 with its own Camera and the full UIManager tree. I am dropping the Camera prefix for this scene only, because the room now declares its own Main Camera and its own UI Root and camera. Keeping the shared prefix would put a second camera and root alongside them. The other scenes keep their registrations as they are.

Cross-references need care. Paths that pass through "UI Root" contain a space, so they go inside doubled quotes in the verbatim string. Self-references use @./, arrays use brackets, and prefab assets use $. Many panels start inactive: the input panels, pausePan, ClearPan, FailPan and the score label holders. Components such as UI_SetFinish and ObjectScoreCtrl reach into those inactive children, so the resolver has to find objects whether or not they are active. I should confirm that before relying on it. A few names have unusual spellings, such as EffectMnager and LoadInputPanle. I keep them exactly as written, because the scripts probably look these objects up by name, and fixing the spelling here alone would break those lookups.

In the same file, the ObjectPoolManager line gets beadData=@./ so that it points at the BeadData component on its own object. Without that link the pool manager probably falls back to some other value. The lobby bead label then changes, and the start test's expected lbBead goes from "20" to "5". I believe that is the data-driven value, but I should check it against BeadData's defaults rather than assume it.

The new scene changes where custom pieces belong, so CustomManager changes with it. It should instantiate pieces under the GameManager's own transform instead of GameManager.CustomObject, and its doc comment should say so. Pieces then still go away with the room scene. Its createPosition also moves from the spot between grid cells to -1.5,8, which is outside the grid, matching its comment about a piece that is not yet fixed in place. The GameManager line still sets CustomObject to the Editor node, so anything else that reads that field keeps working.

Tests should enter a room in both modes and assert the key nodes exist. Manager, CreateTile, UIManager/Custom/Palette and UIManager/Play/SLabel are good candidates, along with every @ reference resolving to a real object. Opening pause and finishing a stage should show pausePan and the Clear or Fail panel. A placed custom piece should end up parented under Manager. The lobby test should pin the bead count at "5".